The build fails because `NodeCollector` is now ambiguous in this constraints component and in many other files that import several namespaces. These files should keep compiling and keep using the hierarchy-management `NodeCollector` they relied on before. Behaviour must not change.

This file imports `RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement` along with several other framework and extensibility namespaces. Its unqualified `NodeCollector` references probably now match more than one type, which gives an ambiguous-reference error. The type these files have always meant is the one in HierarchyManagement. The `ObjectManagement.N3D` import may be one source of the clash, or it may just be unused. I'll drop it, and I still need to check that nothing else here depends on it.

I could fully qualify every call site, but a file-level alias pins `NodeCollector` to the HierarchyManagement type in a single line and leaves the method bodies untouched. The same alias has to go into every file hit by the ambiguity. Some files also need aliases for `NodeModifier`, `IViewport` or `Label`, or fully qualified references where `Events` or `Resources` become ambiguous. The real check is that the solution compiles and that no type resolution silently changes.